The analytics reporting has moved to a new helper, but the download manager still sends the user-registration event at startup through the old one. Registration should be reported through the same path as the other analytics events. Callers should also be able to fetch a string without supplying an error handler.

At startup, Start in DownLoadManager calls ValrovanAnalyticsN.SendUserRegist. The other managers are moving their calls to ValrovanAnalyticsO: the Appsflyer conversion JSON, the online-time in/out reports, and the purchase reports. If this file is left alone, the registration event would be the only one still going through the old class, and the events would be split across two reporting paths. So I point Start at ValrovanAnalyticsO.SendUserRegist. I still need to check that this method exists there with the same signature, because the purchase call, for example, changes what it passes as its second argument.

GetString currently requires an error callback. Some callers probably only care about success, so I give errorCallback a default of null rather than adding a second overload. That means RunGetStringCoroutine has to tolerate a null errorCallback; I need to confirm it checks before invoking. A test should fetch a failing URL with no error callback and show that the failure causes no exception.